If I start a game with the Solva Via music enabled and then mute everything (or turn the music option off) before leaving, the music keeps playing after I return to the menu. Leaving the game should always stop music that is already playing, whatever the options say at that moment.

The stop routine in the sound manager calls MediaPlayer.Stop() only when Game1.Option.IsMuteAll is false and IsSolvaVia is true. That is the same condition Play uses to decide whether to start music. Play checks the options when the music starts, but Stop checks them again later. So if the player enables Solva Via, enters the game, pauses and then toggles IsMuteAll or IsSolvaVia in memory, Stop is skipped and the track keeps running into the menu. The fix is to stop unconditionally. Calling MediaPlayer.Stop() when nothing is playing should be harmless, and the existing try/catch still covers failures. I prefer this over tracking a "was started" flag, because it is simpler and has no state to go out of sync.

The test should open the menu and set IsSolvaVia. It should then initialise SoundManager with a ContentManager rooted at "Content", press Space to reach InGame and assert that MediaPlayer.State is Playing. Next it should press Escape to pause, set IsMuteAll to true, press Back to return to the menu, and assert that the state is Stopped.